On this activity's details screen, errors that occur while loading details are swallowed silently, so the user sees nothing when something goes wrong. Failures should be reported to the user with the error message. Overlapping loads can also trip over the refresh timer, which makes the screen behave unreliably.

LoadDetails begins by checking timerRuns, and it is called from more than one path. One path is the refresh work, and LoadDetails itself has a try/catch inside a lambda. The other is a resume-style caller that wraps LoadDetails in a try/catch. Both catches are empty, so any failure disappears. Two calls can also run at once, and then both may stop and restart the timer and leave it in an inconsistent state. Marking LoadDetails with MethodImplOptions.Synchronized serialises the calls with little effort, so one caller handles the timer at a time. A finer-grained lock would probably work too, but the whole method touches the timer, so locking all of it is simplest. One caveat still needs a look: Synchronized locks on `this`, so any other code that locks on the activity would contend with it.

The empty catches get replaced with alertService.ShowAlert(ex.Message, this), the same pattern other activities are moving to. I still need to check whether the lambda's catch runs off the UI thread. If it does, showing the alert directly could itself throw, and the alert may need to be marshalled onto the UI thread. A test should pin down two things: a forced exception produces an alert, and two concurrent LoadDetails calls leave the timer running exactly once.